The taxi's health bar misbehaves. Once it starts blinking for low health, it keeps blinking even after the condition that started it no longer holds, and the panel can end up hidden. Separately, when the taxi hits something that is not a traffic car, outside the dash and challenge dash modes, the collision handler throws and that hit is never processed. The health bar should stop blinking and stay visible when appropriate. Collisions with any object should be handled without errors. The police player variants need the same fix.

Right now `TaxiAsPlayer` starts the blink with `StartCoroutine(BlinkHealthBar())` and tries to stop it with `StopCoroutine(BlinkHealthBar())`. The same call appears in `OnDisable`. Each call to `BlinkHealthBar()` builds a new enumerator, so the stop call targets an instance that never ran, and the real coroutine keeps going. I'll start and stop it by the name "BlinkHealthBar", which lets Unity find the running routine. I'd rather do that than keep a stored Coroutine handle, because the other player scripts and `trafficCar` are moving to the same name-based form for their coroutines.

Stopping the loop partway can leave `healthBarTaxiPanel` hidden if it was stopped on an "off" step. So when blinking ends I'll call `gamePlayController.healthBarTaxiPanel.SetActive(true)` before clearing `isHealthBarBlinking`. I'll leave `OnDisable` alone apart from the stop call.

The collision guard calls `GetComponent<trafficCar>().isJustCollided` on whatever it hit, and the comment claims every collider carries `trafficCar`. That claim is probably false for barriers or other cars, and the null dereference aborts the handler. I'll check for null first so non-traffic objects fall through to the tag handling. I'll also reword the comment so it no longer makes that claim. The police scripts need the same guard and blink fix.

A test should cover three things. First, health drops into the blinking range and then leaves it: blinking should stop and the panel should be visible. Second, the object is disabled while blinking: the flag should be reset. Third, the taxi hits an object without `trafficCar` in a non-dash mode: there should be no exception, and the tag-based branch should run.